The WSN topology window only draws coloured node names. It does not show which router or coordinator each module is attached to, and the list under the drawing stays hidden. A coordinator whose MSP430 radio is in its boot loader should not list end devices or routers, because it can only take a firmware update. I want the topology to show each module's real parent as the coordinator reports it, with those links listed by module name and id. I also want tests covering this, the boot-loader coordinator view, and group configuration, which should write settings only to the modules that are checked.

Today `FormAdamTopology` keeps its nodes as plain label/colour pairs. The coordinator is labelled "C 01h", and routers are added through `AddFolder`. Nothing records a node's parent, so the drawing cannot join a module to the router it links through. `listViewModule` is set invisible in the constructor. The coordinator already reports parentage: the node-ids and node-parents queries return matching lists, so the data is there and only unused. I'm moving each node to a small record holding id, parent, ring, label, colour and position. I'm reusing `listViewModule` as a link table with its third column titled "Linked to", rather than adding a second list, because the base form already owns and lays out that control.

Labels should match the tree, so the coordinator gets its text from `WsnTree.NodeText`, and modules get their module name with the id in hex. The coordinator id comes in as a hex string and is parsed once in the constructor. If parsing fails, `TryParse` leaves it at 0; I accept that rather than throwing from a form constructor.

For the boot loader, `FormAdamCoordinator` already exposes `MSP430UnderBootloderMode`. The simplest place to act is `OnLoad`, after the base load has run. When the flag is set, it appends a boot-loader note to the title, clears the module list and adds one "Coordinator" row explaining that only a firmware update is possible. The caller sets the flag before `Show`, so `OnLoad` sees it. Whether the base load still queries the radio first needs a look.

The tests need a fake port that answers fixed commands and also logs what was sent, so a write can be checked. I'm adding a `Sent` list to `AnsweringCom`, trimmed of the trailing carriage return like the lookup key. A shared `Network()` builds one small network: coordinator 01, router 04 under 01, end device 02 under 04, and end device 03 directly under 01. The index-0 node query holds the end devices and index 1 holds the router, matching `AddRouterNode` calling `AddNodes(1, ...)`. Module 03 is a 4017 and the others are 4015s, so names tell the rows apart. Every module answers name, firmware, config at 9600, and a `ModuleConfig` write at 19200 with checksum on.

The topology test pins the link rows in order: the coordinator with an empty parent, then 04 to the coordinator, 02 to 04, and 03 to the coordinator. That order checks that routers come before end devices and that 02's parent resolves to the router's label, not a raw id.

The group-configuration test builds a tree with a COM1 port node tagged 1 and a selected coordinator child. It checks the window title and the id, name and baud columns for all three modules. It then checks only 03, picks 19200 and checksum enabled in the two combo boxes, and clicks Apply. The key assertion is that exactly one write goes out, "$03=ModuleConfig,3,19200,1,0". That shows unchecked modules are untouched and the id inside the command is decimal. The boot-loader test asserts that the coordinator form's list holds a single "Coordinator" row. The group-configuration and boot-loader forms are disposed through `using` so no window is left open.